The comment on the default branch of the SSH access setup in SshZugang claims password login falls back to keyboard-interactive prompts when the server asks for it, but the code does not do that. The comment misleads anyone debugging login failures and should stop promising that fallback.

Today the switch over the access type builds a PrivateKeyConnectionInfo for "schluessel" and "lanvedor". Every other type falls through to a plain PasswordConnectionInfo, built from server, port, benutzer and the "passwort" value, or an empty string if that is missing. Nothing in that branch sets up a keyboard-interactive method or answers its prompts. The comment above it says otherwise, so someone chasing a failed login on a server that only allows keyboard-interactive would assume it is already handled. I could add real keyboard-interactive support, but that is a behaviour change with its own prompt handling. It is not what this cleanup is for, so I'm removing the misleading comment instead.

Runtime behaviour stays identical, including the empty-password fallback, so there is nothing new for a test to pin down. Existing tests should still pass unchanged. In the same pass I'm dropping a `using System.Runtime.InteropServices` from another file, which probably no longer has any references there. A build will confirm that.